When the phone's ledger view is asked for sales over a period, the total count and the money total seem to cover only the rows sent back, not every sale in the period. With more than 200 sales, the phone under-reports. The count and total should reflect all matching sales while the row list stays capped.

The ledger endpoint served through WebShareService.ReadApi returns a payload with rows, count and total. The row list is limited to 200 entries, which is probably right for the phone. But if count and total come from that limited row set, a busy period shows the wrong figures on the phone. I need to check how the ledger query builds its result. The fix should compute count and total across all matching transactions for the kind and date range, separately from the capped row fetch. A second aggregate query fits better than lifting the row cap, because the cap keeps the payload small.

The only change I'm making is a test. It seeds one store partner and 201 sales for today, each worth 1000, then queries kind=sale with from and to set to today. Because the payload is an anonymous object, the test round-trips it through System.Text.Json to read the properties. It expects status 200, count 201, total 201000, and exactly 200 rows. That proves the totals cover the whole period while the row cap stays in place.